The method in msSceneController that builds a graphics row and its MV controller for each scene node type repeats the same three steps in every switch case: create the row, store it in gfx, then construct the controller. With around thirty cases this is long and easy to get wrong. If a new case builds the controller before setting gfx, the row is not destroyed when the controller cannot be built. I want each case reduced to a single statement, with "gfx holds the row before the controller is built" guaranteed in one place. Behaviour must not change.

Today each case of the switch on node.eType opens its own block. It declares a local of a specific row type, such as syvelinIGui3dEveRowSliderProController, from the matching msFactory call. It assigns that local to gfx and then returns a new controller built from the node (cast to its scene-graph type in every case but the guarded Dimmer), _eve, the row, and sometimes msUtility.Resources() or this. The order matters. gfx is set before the controller constructor runs, so the caller can still reach the row and destroy it if construction fails. That reasoning is probably behind the ordering, but it is written down nowhere. It holds only because every case happens to follow the same order.

I plan to move the ordering into one small private static generic helper. It takes gfx by ref, the freshly created row of type T, and a Func<T, IBaseMVController> that builds the controller. It assigns gfx first, then calls the func. Because T is constrained to syvelinIGui3dBaseController and inferred from the factory call, each constructor still receives the specific row type it expects. No casts are needed. I'll put a one-line comment on the helper explaining why gfx is set first, since that is the only non-obvious part.

I also considered keeping the blocks and only shortening local names, or returning a tuple and assigning gfx at the call site. Neither puts the invariant in one place. A tuple would also let a case build the controller before gfx is set. Passing the constructor as a lambda is what lets the helper control the order.

Thermostat and Tuner need the cast node's min, max and step, plus digits and suffix for Tuner, before the factory call, so those two still need a local. Without per-case braces, C# switch sections share one declaration space. The locals therefore need distinct names: thermostat and tuner. None of them may be called row, because the lambda parameter is named row and would clash with an enclosing local of that name. The two Dimmer cases, the guarded one falling back to unknownMVController and the normal widget dimmer, keep their when clause and order unchanged. The default case still returns null and leaves gfx untouched. A failed cast in Thermostat or Tuner, such as node as Thermostat returning null, would still throw while the factory arguments are evaluated, before gfx is set, just as it does now.

Two things need checking. First, how gfx is declared on the enclosing method. If it is an out parameter, it cannot be passed by ref until it has been definitely assigned, so I need to confirm the signature or assign it up front. Second, whether System is already imported for Func. The helper's gfx type must also match the enclosing parameter's type exactly, since ref arguments allow no conversion. No other file should need to change.

A test should cover every EType. It should check that gfx ends up as the same row instance the controller was given, and that the controller has the expected concrete type. It should check that when a controller constructor throws, gfx already holds the created row. It should also check that an unhandled type returns null, and that a Dimmer with missing power or intensity still yields an unknownMVController on a plain row.